The shielding button on a line section shows the "composite line" warning and refuses the dialog whenever the line has PALO or POSTI_PALO components, not when it is actually composite. Shielding should be blocked only for lines that also contain buried sections, and stay available otherwise.

Right now beSchermatura_ButtonClick counts components of tratto.Linea.ComponentiLinea whose ComponenteType is POSTI_PALO or PALO. If there is at least one, it shows WarningSchermaturaLineaComposta and returns. Poles are not what makes a line composite, though. The warning text and the intent both point at lines that mix section kinds. So the current check blocks shielding on lines that should allow it, and it misses lines that really are composite. I'll change the predicate to look for TRATTO_INTERRATO components. I'll keep the early return with the same alert, so a refused section still keeps its shielding and nothing is flagged as changed.

The other V6 control has a matching handler that tests for TRATTO_AEREO. That is probably the mirror case for the buried-section editor, so the two checks should stay symmetric. Is any section on this line itself buried? That still needs a look. A test should check three cases. A line with a TRATTO_INTERRATO component gets the warning and no change. A line with only poles opens the dialog. A line with no other components opens it too.